The team search test, TeamSearchPagesFiltersAndMarksTheInvitesSent, pins the exact set of other teams: a total of five, three pages of two, a last page holding only team 42, and fixed full lists for the offline, near-my-level and just-joined searches. If the test world ever holds one more team, such as another bot or another seeded user, the test fails even though search still works. I want the test to keep checking paging, filtering, ordering and online marking, but to hold up when extra teams exist. It should also check that a team never finds itself and that asking past the last page gives nothing.

Today the test assumes the world holds exactly five other teams: 101, 102, 103, 41 and 42. It asks for page 1 of the Global search at two per page and expects 101 and 102. It expects TeamsMetaInfo to report a total of 5 and 3 pages, and page 3 to hold only 42. Later it expects the Offline search to return exactly 42, NearMyLevels to return exactly 101, 102 and 41, and JustJoined to return exactly 42, 41, 103, 102, 101. Each of these is a count or a full list, so any extra team in the fixture breaks several assertions at once, and none of those failures points to a real fault in search.

My approach is to fetch the whole Global list once with a page size of 100 and derive the paging expectations from it. I still want to prove the known teams come back in the right order. Intersecting the full list with the known ids keeps that order check. I add the searching team's own id, 1, to the intersect set, so the check also shows the team does not list itself. Page 1 at size two must equal the first two entries. The page count is the ceiling of the length over two, and both the total and the page count must match what TeamsMetaInfo reports. The last page must equal whatever is left after the earlier full pages. A request one page past the end must come back empty, which the current test never checks.

For the filters, I check properties instead of exact lists. Every Online result must have IsOnline set. The Online ranking stays an exact list, 102, 101, 41, 103, as it is now. The Offline search must still contain 42, and no entry in it may be online, a bot, or team 41, which has just signed in through the console. NearMyLevels moves to a page size of 100. It must keep 101, 102 and 41 in that order among the known teams, and every result's level must fall between 2 and 4, which is within one level of the team's 3. JustJoined must equal the Global list reversed. That assumes the Global order is join order, which the current expectations already imply, since Global runs 101, 102, 103, 41, 42 and JustJoined runs the other way.

There are a few edge cases. The ceiling formula only matters when the count is odd, and with five known teams the list is never empty, so zero pages cannot happen. A page size of 100 assumes fewer than 100 teams in the test world, which seems safe. Intersect keeps the order of the search result, so an ordering fault among the known teams still fails.

Nothing outside this test has to change. The invite section that follows stays the same. After the change, the test should pin down the paging arithmetic against TeamsMetaInfo, the empty page past the end, the self-exclusion, the online and offline split, the level window, and join order. The exact ranking order of the online teams stays pinned as well.